The shared list of room members on NetCoreWork is called g_lis_RoomMemeber, which is a misspelling of "Member". Every script that reads or writes room state repeats the typo: the room lobby GUI, the Photon RPC handlers, the scene setup that spawns cars, and others. The odd spelling makes the field hard to search for and easy to mistype when writing new code, and it reads badly. The field should be spelled correctly everywhere it is declared and used, with no change to how rooms, members, readiness, versions or networking behave.

NetCoreWork declares a public static List<clsRoomMember> with the name g_lis_RoomMemeber. It creates the list in Awake, fills it with six clsRoomMember entries, and clears those entries in its reset routine. The rest of the game uses it directly. In the lobby GUI script, one loop finds the highest nGameVersion among the other active members, skipping the slot at g_n_ChatRoomSeqID. Another loop counts members with nStatus 1 and flags any with nStatus 2, which decides whether a fight can start. RoomMember_Change pushes host, name, car, statistics and status into the per-slot GUI items, and it also stores a parsed game version back onto the member. Test_Run writes debug text and, when M is pressed, fills in two fake members.

Nothing here is broken at runtime. The problem is the identifier itself. "Memeber" is a typo, so anyone searching for "RoomMember" misses the field, and anyone writing new code is likely to type the correct spelling and hit a compile error. The type is already spelled clsRoomMember, so the field should match it.

I'm doing a plain rename of the static field: declaration, allocation, Add calls, and every use. I won't add a correctly spelled property that forwards to the old field. That would leave two names for one list and keep the typo alive. A rename in C# fails to compile at any reference I miss, so the compiler is my checklist. That is better than a text search that might skip a file.

The places I know need the new name are NetCoreWork itself (reset loop, Awake, BT_SetThisBeHost, the legacy [RPC] NetMsg_Shoot), PhotonWork's [PunRPC] handlers (NetMsg_Shoot and the car-state sync with the g_nSID check), the scene setup that promotes nStatus 1 to 2 and counts cars for spawning, and this GUI script. Other scripts probably touch the list too, and I still need to go through every remaining reference. I'll also look for the old name in anything that isn't compiled C#, such as scene or prefab data or reflection by string. Since the field is static, Unity doesn't serialize it, so there should be no lost inspector values, but that is worth confirming.

For edge cases, the rename must not change any logic. The loop bounds stay as Count, the bounds check in the shoot handlers stays "nRoomPos>=0 && nRoomPos<Count", and the status values 1 and 2 keep their meanings. The RPC method names and signatures don't change, and the list is never sent over the network by name, so peers on an older build should still interoperate. I'll keep the whitespace and layout inside each edited line as they are, so the change reads as a pure rename.

For verification, a clean compile across all assemblies is the main check. After that, a quick lobby run should show the same behavior: host marker and names displayed, ready count enabling the fight at two or more ready players, the version comparison ignoring the local seat, and Test_Run's M key still filling the two fake seats. In a match, shots and position updates should still land on the right remote car.